The invoice approval handler still uses the old Spanish status names (Emitida, AprobadoRH, AprobadoOperaciones) while the client invoice handlers are moving to one shared English set of InvoiceStatusEnum values. Left as it is, this handler disagrees with the others about which statuses exist. The approval flow must keep working exactly as it does now. The financial controller step and the operations step must keep their order and their checks. Only the status names they read and write should match the vocabulary the other client invoice handlers use.

The approve handler first rejects any invoice whose status is not Emitida or AprobadoRH, with "La factura tiene un status que no permite la acción". It then loads the logged user, skipping users whose integer status is 3, along with their profiles. If the user has Admin or NORVATEC_Financial_Controller and the invoice is AprobadoRH, it requires the invoice number, issue date, PDF and XML. It sets the status to Emitida and closes the open issues. If instead the user has Admin or Operational_Admin and the invoice is Emitida, it moves it to AprobadoOperaciones. Anything else falls to the else branch.

The other handlers now use Pending, InvoiceRejected, Approved, Issued, RequestApproved and Delivered, so this handler must use the same names. The mapping I take from how the flow reads is Emitida to Issued, AprobadoRH to RequestApproved and AprobadoOperaciones to Approved. It keeps the same shape: the controller step turns RequestApproved into Issued, and the operations step turns Issued into Approved. It fits the edit handler, which lets NORVATEC_Financial_Controller touch only RequestApproved invoices. It also fits the send handler, which expects Approved before Delivered. I am renaming, not reworking the branches, so the order in which the branches are checked stays as it is. An Admin still gets whichever move matches the current status.

The user lookup still compares the integer status to 3. The meaning of that filter does not change. The comment that mentions "the AprobadoRH branch" keeps the old name and should probably be reworded to RequestApproved, so it does not point at a member that no longer carries that name. Any remaining references to the old member names elsewhere in the project probably need the same treatment. Those include persisted values, seed data and front-end labels, and they still need a look.

Tests should pin down the following. An invoice in RequestApproved, approved by an Admin or financial controller with all four emission fields set, ends in Issued with its open issues closed and its solved ones untouched. The same call with a missing PDF or XML throws "Debe actualizar la información y archivos de la emisión de la factura" and changes nothing. An Issued invoice approved by an Operational_Admin ends in Approved. An invoice in any other status, such as Pending or Delivered, is rejected before the user is looked up.